The tests read the simulated printer's log by calling ToString on the StringBuilder directly while the printer writes to it from another thread. A test can read the log mid-write and fail, or pass, for reasons that have nothing to do with the behaviour under test. Tests should only ever see a consistent snapshot of the printer log, so that their results can be trusted.

Today the tests call program.PrinterLog.ToString() directly. That covers the font-download test checking "font header <ID07><ttf25>" and the absence of "received: *MXZ", and the no-printer test that compares the log length before and after sending. The printer's writer appends to that StringBuilder under a lock on Printer.Log. StringBuilder is not thread-safe, so an unlocked read can race the writer. It might see a torn buffer or throw.

I'll give the test program a LogText property that takes the same lock, lock (Printer.Log), and returns PrinterLog.ToString(). Every read site then goes through it, so no read can skip the lock. Locking on the same object the writer uses matters more than any other choice of lock; a separate lock object would serialise nothing. The ConfigApp tests have the same pattern and get a matching PrinterLog property. The length comparison in WithNoPrinterConnectedNothingIsSent now reads both snapshots under the lock, so the lengths it compares come from whole appends.